Every call to Player.Play loads a fresh scene, so a test cannot play some commands, look at the state, and then keep going in the same scene. Tests of scenes that change over time need to do exactly that. They also need the object description to show each object's rotation and whether its particle system is emitting, because some behaviour cannot be checked without them.

Today Play always calls Start(scene). Start loads the scene through Engine.LoadScene and then the commands run. That forces each step of a longer scenario to restart from nothing. The test helpers want a More(...) that keeps running in the current scene, which probably means calling Player.Play with a null scene. The smallest change is to make the scene argument optional in meaning. When it is null, Play skips Start but still redirects Engine.Out and runs the commands, so the output is still captured only for that call. That is what tests compare with Contains and DoesNotContain. A separate "continue" method would copy the output-capture try/finally, so I would rather make the null check and update the summary.

Describe prints name, active, position and scale, plus details for the sprite, text mesh, animator, animation and collider. Rotation is missing, and so is any particle state. I add transform.eulerAngles next to position. When a ParticleSystem exists, I add its emitting flag, which probably needs a look to confirm the engine's ParticleSystem exposes it. A test should check that a second Play call with null shows what came after the first call's state, and that it reloads nothing.